Each time the breadcrumb trail in the FileDifferUI window is rebuilt, the old links are dropped from the panel but never disposed. Their window handles and resources pile up as the user navigates. The old breadcrumb controls should be released properly. This must not break the case where the trail is rebuilt from inside one of its own links' click handlers.

Right now the breadcrumb rebuild calls mBreadCrumbFlowLayoutPanel.Controls.Clear() in two places: in the suspended-layout path before the new links go in with AddRange, and in the else branch that empties the trail. Clear() only detaches controls in WinForms. It doesn't dispose them, so every rebuild leaks the old links. The obvious fix of disposing each one right after clearing is risky. Clicking a breadcrumb link probably triggers this rebuild, so the link being disposed may still be on the stack inside its own click handler, and disposing a control mid-event can throw or misbehave.

So I'll put both call sites through one helper. It copies the current controls into an array, clears the panel, and defers disposal with BeginInvoke so it runs after the current message is handled. If the form's handle isn't created yet, BeginInvoke can't be used, and nothing can be mid-click anyway, so I dispose right away. An empty panel returns early. A test should check that the old links end up disposed and that clicking a link that rebuilds the trail doesn't throw.